In this procurement catalogue view model, setting OnAllItemsLoadAction fires a property-changed notification for the wrong property. It announces AddMethodAction instead, so anything bound to or watching OnAllItemsLoadAction never learns that it changed, while AddMethodAction listeners get a spurious notification. Every change to OnAllItemsLoadAction should notify under its own name. The other property setters also wrap a single-expression lambda in a verbose multi-line block. That noise is what let the copy-paste mistake hide in the first place, so those setters should be tidied while keeping their behaviour.

Each property setter here calls Set with a lambda that names the property, a ref to the backing field and the new value. Set probably reads the property name out of that expression to raise PropertyChanged. Every one of these lambdas is written as a statement body: braces and a return over at least four lines. The OnAllItemsLoadAction setter returns AddMethodAction from its lambda, and a comment right there says the notification goes out under AddMethodAction's name rather than its own. So the field _onAllItemsLoadAction is updated, but observers hear about the wrong property.

The cause is almost certainly copy-paste. The statement-bodied form puts the property name on its own line, separate from the line with the field name, and that makes a mismatch easy to miss. The real fix is to make the OnAllItemsLoadAction lambda return OnAllItemsLoadAction. Once that is correct, the comment describing the bug no longer holds and should go.

I also want to turn every one of these setters into the expression-bodied form, with the property, the field and the value all on one line. One reason is uniformity. The bigger reason is that the compact form makes a name mismatch visible at a glance. I'm leaving the base class's Set overload alone. Switching to a string-name overload or CallerMemberName might be nicer, but it depends on what the base class offers, which I'd have to check. It would also widen the change beyond a fix. Keeping the expression overload also keeps the names refactor-safe.

The only behavioural change is to the OnAllItemsLoadAction notification. The other setters already return their own property, so they fire exactly as before. One question to check is whether anything subscribed to AddMethodAction changes and relied on the accidental notification when OnAllItemsLoadAction was assigned. If some handler reacts to AddMethodAction and also expects to run for the load action, it will stop doing so. I should search the handlers and bindings for AddMethodAction. It is also worth confirming that nothing in the project watches for OnAllItemsLoadAction by string and has been compensating for the bug some other way.

Other view models in the project probably use the same verbose lambda pattern. The same mismatch could exist there, so a quick scan for setters whose lambda names a different property than their field is worthwhile. I won't assume that any exist, though.

A test should assign a new value to OnAllItemsLoadAction and assert three things. PropertyChanged is raised exactly once with the name OnAllItemsLoadAction. It is not raised for AddMethodAction. The getter returns the new value. A companion test for AddMethodAction should check that it still notifies under its own name. If Set skips the notification when the value is unchanged, a test should also confirm that assigning the same value again raises nothing. I'd only write that one after checking how Set compares values.